In the size-parsing code of OpcionesComunes, the local variable holding the trimmed, lowercased input is named `sin`. The name is misleading: in Spanish it reads as "without", and it also looks like the sine function. Rename it to something that plainly says what it holds. Parsing behaviour and error messages must stay exactly the same.

The method trims and lowercases `texto` and stores the result in `sin`. It checks that value for a trailing k, m, g or t to pick a power-of-1024 multiplier. It then takes either the whole string or the string minus its last character as `digitos` and parses that as a non-negative long. The name `sin` is confusing when read next to `EndsWith` and the slice `[..^1]`. `normalizado` says what the value is: the normalized input. That makes the branches easier to follow.

This is a pure rename inside one method, so every use of `sin` has to change together: the four suffix checks and the ternary that builds `digitos`. I leave the suffix logic, the multipliers, the `bruto < 0` check and the `DravoRioException` message untouched. Existing tests on size parsing should pass unchanged. If coverage is thin, a test should pin plain numbers, each suffix in upper and lower case, surrounding whitespace, and rejection of inputs such as "k" or negatives.